Two tutorial and UI gaps need fixing. A player who quits after seeing only the first arrow tip never gets the second one on the next launch, because the tutorial layout only appears when no tips have been seen. Also, after continuing a failed run, the in-game money display stays hidden even though the money count is correct.

RoadSeg builds the help-tip layout on segment 0 only when `PreManager.getArrowSignTipNum()` is exactly 0. The count evidently goes up to 2, since `Play.Returning` presets "arrowtip" to 2 for a finished tutorial. So a stored value of 1 leaves the player between tips with no way to reach the second. I'll change the condition to `< 2` and update the comments in RoadSeg and PreManager. I'll keep the stored count as it is and add no separate flag.

Separately, `GameScene.continueGame` only forwards to the game board. The game UI canvas is probably hidden when the run fails, and nothing shows it again, so the money label is missing after a continue. Calling `gameUiCanvas.show()` there fixes it. For tests, `Play.Returning` gets an optional `arrowTips` argument that defaults to 2, so existing tests are unaffected. The new test launches with 1, taps, and checks that "Hold to park" appears. It then holds the tip and checks the count reaches 2, and parks to confirm play stays RUNNING. The continue test should also assert that "GameUiCanvas/Money: $80" is rendered.